NumberBox has several faults that let it show text its settings should refuse, or change text no one asked it to change.

- Assigning "-5" or "1.5" through Text is accepted even when negative signs or decimals are turned off.
- With TrimInsignificantZeros off, leaving the box does not clamp a value above Maximum.
- Checking whether the clipboard can be pasted, when it holds only "--", wipes the box.
- An overflow picks Maximum or Minimum from the sign of the old text, not the typed one.
- A format such as "C" without currency symbols allowed never settles.
- Digit counting assumes '.' is the decimal separator.
- The context menu is never disposed.

The Text setter has three outcomes when a value is refused. A parse overflow maps to Maximum or Minimum. Anything else unparsable becomes Value = 0. The overflow branch decides the sign by looking at this.Text. That is the text still on screen, not the rejected string, so typing a huge negative number into a box showing "12" jumps to Maximum. I will test the sign on value instead. The fallback branch assigns Value = 0, and that formats and goes back through the Text setter. If the formatted 0 is itself refused, as "$0.00" is under Format "C" without AllowCurrencySymbol, the setter calls itself again with no end. I prefer a small fallingBack flag over reworking the whole setter. It is set around the Value = 0 assignment, and when a refusal arrives while it is set, base.Text takes the value as written. The result is a single fallback and then a stop.

The validation routine is the other place where refused input slips through. It parses the text and counts digits on the parsed number, but it never checks the sign or the fraction against allowNegativeSign and allowDecimalSeparator. Those flags are only enforced on typed keys. So "-5" or "1.5" assigned through Text passes. After parsing I will return false when the number is negative without the sign flag, or not equal to decimal.Truncate of itself without the decimal flag. That reuses the parsed value, so grouping and currency symbols cannot confuse the check.

The same routine, for text with no digits under allowEmpty, sets this.Text to empty as a side effect. It is probably also used to judge clipboard contents when the context menu pops up. Judging a paste of "--" therefore empties the box. I will clear only when the text being judged is base.Text. That keeps the behaviour for the box's own text and makes judging other text free of side effects.

On leave, the value is reassigned only inside the trimInsignificantZeros branch. The comment there says that assignment is what clamps into Minimum..Maximum, so with trimming off a value of 150 over a Maximum of 100 is never clamped. I will always reassign Value, trimmed or not. Assigning this.Value to itself looks redundant, but the setter does the clamping.

Smaller items:
- GetSignificantFigureCount and the key check that allows a trailing '0' after the separator both search for a literal '.'. They should use the decimalSeparator field the control probably already holds, so cultures with a comma count correctly. The comment on GetSignificantFigureCount needs rewording to match.
- Dispose only disposes components, and the context menu is created outside that container. I will dispose it explicitly inside the disposing branch.

Tests should pin down the following:
- On a plain box, "-5" and "1.5" both end as "0".
- With Format "N2", 1234 shows "1,234.00".
- With Format "C", assigning 5 ends at "$0.00" rather than recursing.
- With TrimInsignificantZeros off, Maximum 100 and text "150", leaving gives "100.00".
- With AllowEmpty on and "--" on the clipboard, popping up the menu leaves paste enabled and the text still "145".
- The overflow direction needs a case too, such as an oversized negative typed over positive text landing on Minimum.